Two comments in the round-finishing script mislead anyone reading it. One describes how the last-played level is numbered when a new theme unlocks. The other says that nothing placed after the object's destruction call would run. Both should state only what actually happens, so later edits are not built on a wrong belief.

When the last level of the current theme is cleared and that theme is still the player's highest, the unlock branch raises the theme by one and resets the level to 0. The comment there goes further and claims that the last-played level field counts from 1 while `GameMain.thisLevel` counts from 0. That is a claim about the whole field's numbering. The branch only supports something narrower: the last-played level is set to the new theme's first level, 1. I'll reword the comment to say just that and drop the numbering claim. Whether the field counts from 1 everywhere still needs checking elsewhere before anyone relies on it.

At the end of the results coroutine, the camera's local y is reset to 0 and then `Destroy(gameObject)` is called. The comment says any code after that call would never run. In Unity, `Destroy` probably takes effect only at the end of the frame, so statements after it in the same step would still execute. I'll say that the destruction happens at the end of the frame and ends the coroutine, and keep the note that the camera is reset first so it is not left at the lowered results position. Only the comments change; no behaviour does, so there is nothing new to test.